Periodic promos whose period has elapsed are dropped for good when two promos are already running: they are removed from the pending list even though addPromo turns them down. They should instead wait and start in a later session once a slot is free.

As it stands, the loop over periodPromos checks only whether periodStart plus period is at or below the current session. For each due entry it removes the entry, steps i back, and calls addPromo(id). The old comment itself says removal happens before addPromo runs, so an entry leaves the list even if addPromo refuses it. The refusal probably comes from a limit of two running promos, though nothing in this loop checks startedPromos or shows that limit. So a due promo is lost whenever two promos are already active.

The fix is to also require startedPromos.Count < 2 before taking the entry out. That way only promos addPromo will accept are removed, and the rest stay pending for a later session. The i-- remains so the next entry is not skipped. An alternative would be to call addPromo first and remove the entry only if it succeeds. But addPromo's return value and where it enforces the limit still need a look. The hard-coded 2 must match whatever limit addPromo enforces, so I'll check that. A test should set up two started promos and a due periodic promo and check that it stays in periodPromos. Then, after one promo ends, a later session should start it.